When the "Data Trend" node is opened, the reader opens in its own window, but the report pane stays empty. Users want the pane to also show graphs of every signal in the data trend file over the whole file. The graphs should label signals with the names the file's signal list gives them, so that signals from the third one on are no longer all called "SVc".

Right now the data trend node builds a DataTrendReader from the data table and shows it. It then returns null, so the pane gets no views. I want it to still open the reader, and also to return a single graphs report view built from the test record with no signal selector. Passing no selector exposes two spots that assume one exists or fake names when it is missing. The legend drawing calls sigSelector.MeasurementIdString unconditionally, so it would fail without a selector. It should fall back to the signal list's own name, ssl[id]. The report column naming without a selector hardcodes "SVa", "SVb", and "SVc" for the rest. That is wrong for files that contain PV signals too, so it should also read names from ssl.

The test writes a five-point data trend file with a 140 spike at index 2. It opens the node and disposes the reader form that still pops up. It then asserts that exactly one view comes back and that it is the graphs report view. It checks that the full graph holds 5 points, that the SV_A signal has 140 at index 2, that PV_A is present, and that the page text contains "Data Trend Graphs".